After a player creates or joins a game, there is no pick screen in the master room scene. The lobby client has nowhere to show who is in the game, which team each player is on, or which units they have picked. The class information and ability tooltips also have no place to appear. Players need a screen where they choose archetype units, see each class's name, description and abilities, and see the unassigned players and every team. The host can then put players on teams. The screen stays hidden until the player is actually in a game.

The scene builder for the master room currently wires up the exit button and then builds the options and lobby panels. Nothing is made for what comes after joining a game. Meanwhile the lobby client is gaining scene references: playerChooseCanvas, playerChooseManager, unassignedPlayers, and teamContainers, which are kept in TeamType order. It also shows the canvas in Connect. If the scene never creates those objects and never assigns those fields, the client will hit nulls as soon as a game is joined.

I'll add a BuildTeams step, called last, that creates the pick screen under the game lobby panel as "PlayerChooseCanvas". The chooser panel goes inside it and carries a PlayerChooseManager, and it has a random button. Under it is an "Archetypes" grid. Each of Fighter, Rogue, Ranger and Mage gets an Image followed by its archetype panel, named "Image", "Image (1)" and so on, so that the panels sit in that order in the grid. The UnitInformation panel gets "class name" and "class description" Text children. I'll fetch the client from the "Clients" object and assign its fields directly instead of having the client search by name at runtime. That keeps the wiring in one place, the same way the rest of this builder sets things up.

For the team containers, I'll size the array from Enum.GetValues of TeamUtility.TeamType and index it by the enum's int value. Each container is named after its team and has its team field set. This assumes TeamType values run from zero with no gaps, which probably holds but is worth checking. The pick canvas is deactivated at the end of its construction, after all lookups under it. GameObject.Find would not see it once it is inactive, and Connect reactivates it.

The tooltip panel lives under the crossover panel. It holds PanelUIThing and TooltipPanelManager, plus one Tooltip per slot: abilityOne through abilityFour, classPassive and genderPassive. Each slot has Name, Description and Icon children. A slot's type is PASSIVE if its name ends in "Passive" and ABILITY otherwise. The tests look up a tooltip called "ultimate", so I need to check that slot naming agrees with what TooltipPanelManager or the tests expect before settling the list.

A test should run two clients in one game and pin down several things. The first joiner is the host. Panel ordering holds, including an extra "ForbiddenPanel" that something else places after MagePanel. The archetype grid has two buttons per job. Hovering a button fills the class name, description and tooltip texts. Finally, the host moving the other player onto a team is reflected in the containers on both clients.